Direction handling in the enemy pathfinding code uses bare integers 0 to 3 for left, up, right and down. The same numbers are compared against currentFacing when picking a random target and when blocking a reverse step on the first expansion. Readers have to remember which number means which direction, and the mapping is only documented in scattered comments in other files. The direction checks here should be written with named directions so the intent is obvious. Behaviour must stay exactly the same, and so must the 0–3 values that facing is stored as.

The random-target selection rolls rand.Next(0, 4) and compares randomTarget against 0, 1, 2 and 3. It pairs each value with an open-side flag on the cell (openOnLeft, openOnTop, openOnRight, openOnBottom) and rejects the direction opposite currentFacing. The first-expansion guards in the neighbour loop also test currentFacing against raw numbers, tied to j/i offsets: j == -1 is blocked when facing is 2, i == -1 when facing is 3, i == 1 when facing is 1, and j == 1 when facing is 0. These are easy to get wrong because the opposite-direction relationship exists only in the reader's head.

I'm switching these literals to the MoveState enum members, cast to int, because facing, currentFacing and randomTarget all stay ints and rand.Next returns an int. Changing those fields to the enum type would ripple into every caller, so casting at the comparison keeps the edit local. This only works if MoveState.Left, Up, Right and Down have the underlying values 0, 1, 2 and 3. That needs a check. If the ordering differs, the random target roll and every guard would silently change meaning. The facing checks in the player turning code and in the enemy Move and facing-update methods get the same treatment, so the numeric comments there can go.

No behaviour should change. A test should pin this down. For each currentFacing value, it checks that the random target never picks the reverse direction, and that the first expansion never plans the step straight back: for currentFacing Right that is j == -1, for Down it is i == -1. It also checks that an enemy's facing after a reset is Up and still equals 1.